Checkout on the main sale screen does not work reliably. The payment step prints the receipt, labels and print log from a sale record that may not be the one the cashier is settling. The quick Alipay and WeChat panels bind their bill amount and table number display to that same record. The code also compares the shop's string switches (table number auto-generation, forced table selection, second screen, table display mode) with the number 1, which no longer matches how those settings are stored. Every checkout, quick pay and refund should print, log and display the current sale, and those switches should take effect again.

This screen already keeps its own SaleMaster. The table-number code sets SaleMaster.TableNo and checks it before payment goes on. The rest of the payment path reaches past it to main.SaleMaster. The receipt with the drawer push, the label print, the sale print log and the deep-cloned refund log with ProdChgFlag 2 all use main.SaleMaster. So the table number picked here can go onto one object while another object is printed and logged. The quick Alipay and WeChat paths have the same split: they set DataContext of panelBillAmtInfo and tableNoPanel to main, so those panels show main's values, not the sale being paid here.

The fix is to use this screen's own state everywhere. The print calls, both SavePrintLog calls and the DeepClone for the refund log will take SaleMaster. The two panels will bind to this. I could instead keep main.SaleMaster in sync by copying into it, but then two objects would hold the same sale and could drift apart again. Dropping the reference to main's copy is cleaner. The refund log still clones, so ProdChgFlag 2 marks only the log record and leaves SaleMaster unchanged. I will update that comment to name the right object.

The settings switches fail for a separate reason. Nearby code that has already been moved to GlobalData compares SysParainfo.OtherScreen, ReturnGQByRefundFlag and MoreSpecRateGuQing with "1". GetShowTableMode is also compared with "1" there. So these values are strings, and comparing them with 1 is wrong. main.SysParainfo is probably the same parainfo type. I will compare TableNoAutoGen, MustSelectTableNo (in both places), OtherScreen in SwitchScreen, and both GetShowTableMode checks with "1". I am not adding parsing or a boolean wrapper. Every other caller compares strings the same way, and "1" is the single on value. Anything else, including empty or null, counts as off, which is the behaviour I want here.

PrintPaymentInfoPushDrawer and PrintLabelInfo now take four extra boolean arguments. The checkout passes false, false, true, false, the same set the receipt tests pass to PrintPaymentInfoPushDrawerHandle. I still need to check what each flag means in LptControl. I also need to confirm this combination is right for the sale and refund paths, because both go through this one call.

Some edge cases follow from the table rules. Auto-generated table numbers apply only when type is tradetype.sale. Refunds start with a blank number and show the Settle picker only when MustSelectTableNo is "1". If the picker closes with no number, the method shows Constants.MustSelectTableNo and returns -1 before anything is printed. Binding the panels to this also depends on this class exposing the properties those panels bind to. I need to check the XAML binding paths, since they were written against main. Other parts of this screen that still read main.SaleMaster need a look too.

Tests should check that the receipt uses this screen's SaleMaster: its bill number and table number appear, and the detail lines come in order. The network printer test already expects a status query, then the receipt starting with ESC @ and GS ! 0, then a feed and cut, with the drawer kicked only for pay ways that open it. For the switches, tests should cover TableNoAutoGen "1" with a sale giving a number, a refund giving a blank one, and MustSelectTableNo "1" with no choice returning -1. A refund test should check that the logged copy has ProdChgFlag 2 and the sale itself does not.